Popup and other call sites are full of casts the compiler doesn't need. The worst are explicit casts on the results of generic calls such as PopupManager.Instance.Show<T>, which already return T. This is noise in code that is otherwise clear. We want these redundant casts cleaned out so the code reads plainly and behaves the same.

In the PvP searching popup, once a match is found, the ready popup is closed and reopened. The result of PopupManager.Instance.Show<PopupPvpReady>(...) is then cast to PopupPvpReady before calling InitPopup. Show<T> is generic. The other call sites that assign its result to a T variable (PopupMenu, PopupFacilityUpgrade) cast it too, but Show<T> already returns T, which makes the cast dead weight. Dropping it doesn't change the type, the open/close order, or the InitPopup call that follows. I'm removing it rather than keeping it "for safety": if the call ever returns the wrong type, the compiler should catch that, not a runtime cast.

The same cleanup goes elsewhere. That covers `as` on WebConnector.Add<T>, widening casts to long or int on values that already convert implicitly, and a float cast on the numerator of a division whose denominator is still cast to float. I'm keeping casts that narrow or convert on purpose, such as the (long) on a double result. No behaviour should change, so the main check is that everything compiles and the popup still opens and initializes with the match info.